Reports built from K1 analyzer memories can show plant measures and gas values that K1 memories do not actually contain. These include draft, temperature, pressure, velocity, tightness, and the Analysis/Calculation gas values with and without reference O2. K1 memories carry their measures only as EEREP strings. The K1 report manager should therefore treat those measures as absent, so that K1 reports stop picking up or binding data that does not apply to them.

The K1 report manager in the EllaLio.Core.K1.Report namespace inherits from a base report manager. That base supplies GetGasValue, GetGasRefO2Value and the protected bindDraft, bindTemperature, bindPressure, bindVelocity and bindTightness hooks. K1 does not override any of them, so the base behaviour runs for K1 memories too. The base probably expects a K0-style sample with plant measures and Analysis/Calculation values. A K1 memory keeps its measures as EEREP, read through GetValue, and has none of that structure. The inherited paths can only produce wrong data or fail against the K1 sample.

I will override these members in the K1 manager. The two gas getters will return an m64 built from an empty M64RAW whose status is set to MEAS_ABSENT, so callers see the measure as missing rather than zero. The bind hooks will simply return without adding anything to ReportData. I am doing this per class rather than putting a K1 check in the base, because the overrides are the extension points the base already offers. It also keeps other families, such as K2 with its K0-style plant binding, unaffected. A test should build a K1 sample and check two things. First, both gas getters report MEAS_ABSENT for any gas index. Second, the ReportData contains no draft, temperature, pressure, velocity or tightness entries, while the EEREP values still appear.